Enumerating a parameter's values twice doesn't work. A second foreach over the same parameter object picks up where the first one stopped, or yields nothing, because every loop shares one position. Each enumeration should start fresh from the first index.

The class `ParameterEnumator` is both the enumerable and its own enumerator. Today `GetEnumerator` returns `this`, and the non-generic `IEnumerable.GetEnumerator` also returns `this`. All foreach loops and LINQ calls therefore share one cursor. The doc comment even says that a second foreach continues where the first stopped. Calling `Reset` from outside is fragile, and nested or concurrent enumerations would still interfere with each other, so the fix is to hand out an independent enumerator each time.

The constructor already takes `parameterName`, `fieldType` and `provider`, so I'll return `new ParameterEnumator(parameterName, fieldType, provider)`. I'll point the non-generic method at the generic one so both behave the same. I still need to confirm that the constructor sets the index to its starting value, and that no caller relies on the shared position. A test should enumerate the same instance twice and get identical sequences, including when the first loop breaks early. I'll also update the doc comment.